The batch PDF generator mishandles several ordinary cases. An XML whose extension has mixed case, such as ".Xml", is never converted. A file inside a folder whose name contains ".xml" gets a PDF path pointing to a folder that does not exist. A name with "&" or a description with "<" or ">" breaks the page or prints wrongly. When a file fails, nothing is reported, so the user never learns it was skipped. Every XML should get its PDF beside it with the same name, text should print exactly as written, and each failure should be reported while the batch continues.

Today the PDF name is built with fl.Replace(".xml", ".pdf").Replace(".XML", ".PDF"). This is done in the subfolder loop and the top-folder loop of btnProcesar_Click, and again in crearPDF. Only an all-lowercase or all-uppercase extension is swapped. For "a.Xml" the computed name is the XML itself, File.Exists returns true, and the file is silently skipped. Replace also matches anywhere in the full path. A folder called "respaldo.xml" becomes "respaldo.pdf", so the existence check looks in a folder that does not exist. crearPDF then tries to write there, throws, and the catch block keeps ee.Message without doing anything with it.

The fix for the name is Path.ChangeExtension(fl, ".pdf"). It touches only the final extension, whatever its case, and leaves directory names alone. The comment in crearPDF says its derivation must match the existence checks, so I change all three places together. The resulting extension is always lowercase ".pdf". On Windows a PDF that already exists as "X.PDF" should still be found, because file names there are probably case-insensitive.

Values are inserted into the XHTML template as raw strings, both in the concept and payment rows and in the long chain of valor.Replace calls. An "&" in an issuer name or markup characters in a description produce a malformed document or the wrong text. I will wrap each XML-derived value in SecurityElement.Escape. I leave logoTipo and ImagenQr unescaped because they are paths that the code itself builds. Escape returns null for a null input, so a missing attribute still removes its placeholder and prints blank, as the existing comment describes. The replacement order stays the same, and the rows still go in last. Escaping does not affect the TotalValor substring concern, because that depends on the placeholder names, not on the values.

The catch in crearPDF should show the error with a MessageBox naming the file: "Hubo un error al intentar generar el PDF de " + archivo + ". Error: " + msg. It still returns normally, so the loop moves on to the next file and no PDF is written for the failed one. The XML is tried again on the next run. The summary comment must be updated to say the error is reported instead of ignored. While I am in this method, I will put QRCodeGenerator, QRCodeData, QRCode and the Bitmap in using blocks. As it stands, each file probably leaks GDI and unmanaged resources over a long batch. The PNG is fully written before the bitmap is disposed, and the later use and deletion of img.png do not change.

There are edge cases. A file that already has a PDF must still be left untouched. A file missing a required attribute, such as Descripcion, must now produce one message and no PDF. A subfolder named with ".xml" is still enumerated as a directory by the outer loop. EnumerateFiles with "*.xml" only returns files, so the folder is never treated as an XML.

The test should cover these cases. It needs a subfolder named "respaldo.xml" holding an XML whose issuer is "PEREZ &amp; ASOCIADOS" and whose description contains escaped markup. It needs a pre-existing PDF containing "previo", and an XML without Descripcion. It should assert two messages in order: the error message for sindescripcion.xml, then "Proceso terminado". The subfolder's PDF text should contain "PEREZ & ASOCIADOS" and "<b>3/4</b>" literally. The "previo" file must be unchanged, and sindescripcion.pdf must be absent.